A custom frame definition that packs a count and a state bit into one 16-bit sensor field decodes the state wrongly. For a movement field sent as uint16 with raw value 11 (bytes 0B 00), the count comes out as 5 but the state reads as unset, because the flag is taken from the high byte instead of the low bit of the value. The same problem affects the other wide field types (int16, int32, uint32). The state bit should be the value's low bit for every width, and a test should cover a 16-bit count-and-state field.

In the block-data decoder, single-byte count-and-state fields take their flag from the low bit of the one byte. The int16, uint16, int32 and uint32 branches instead read Data[Data.Length - 1], and the comment there even says the flag comes from the last byte of the buffer. The value itself is decoded little-endian and halved, so the count is the value shifted right by one and the state should be bit 0 of the whole value. In a little-endian buffer that bit is in Data[0], not the last byte. With 0B 00 the old code looks at 00 and reports no state, while the count is still correct. The fix is to read Data[0] in all four wide branches and to rewrite the comment so it matches.

I considered rebuilding the integer and masking it, but the decoder already has the raw bytes and every wide type is decoded little-endian, so testing Data[0] & 0x01 is the smallest correct change and matches what the byte-sized branch does. Only the byte index changes. The halving and the decode calls stay as they are.

On the test side, the existing custom-frame test builds its definition through TemperatureFrameDefinition, which hard-codes the temperature data id, the hundredths scale and the int16 LSB/MSB positions. I don't want to copy that whole advertising layout for a second case. Instead I turn it into SensorFrameDefinition(t, scale, lsb, msb). The complete-advertising presence, type and flags entries, the block-01 service-data type and the two fixed UUID bytes stay the same. Only the two sensor bytes at DATA_02 and DATA_03 take the parameters. The existing temperature test then passes ID_T, ID_SENSOR_DATA_HUNDREDTH and the INT16 positions explicitly, so its behaviour does not change, and the comment above the helper becomes a general description of a 16-bit sensor field.

The new test uses ID_MOV_BOTH with ID_SENSOR_DATA_UNIT and the UINT16 LSB/MSB positions. Its payload keeps the temperature service id as the fixed bytes, because the helper always writes that UUID, and then appends 0B00. It asserts that movement.counter is 5 and movement.level is true, checked together as one tuple so a failure shows both. The value 11 is chosen on purpose: its low bit is set while the high byte is zero, so the old last-byte rule and the new low-bit rule give different answers, and the count of 5 also checks that the shift is right. A value with both bytes odd would pass either way and pin down nothing.

There are edge cases worth keeping in mind. For int16 and int32 a negative value has its sign in the last byte, but the old rule tested bit 0 of that byte, not the sign bit. The new rule does not depend on the sign. I only add a uint16 test here. If the signed or 32-bit paths turn out to matter for real tags, they probably deserve their own cases later.

Nothing else in the test class needs to change. Flags, Bloc, T215 and the humidity rejection check keep working through the renamed helper. Separately, getTagTechno now checks Synovio before Bluetooth to match the ordering used elsewhere, and its tests gain a Synovio 2.2.4 case. That is a different concern and does not touch this file.